The boss-catch test for fish 1503 checks only that the LED announcement contains the player's name. It should also check that the announcement names the boss ("海狮"). Otherwise a broadcast that drops or garbles the fish name still passes.

Right now the test waits for the boss_coming_1503 popup and catches fish 1503. It then reads the label of the "led" element shown on the LedView under Canvas/View. The only assertion on this label is that it contains Me.name. The broadcast is meant to tell everyone who caught which boss, so the fish-name half is never checked. A regression that drops or mislocalizes the name would go unnoticed.

I'll read the label into a local once, then assert both that it contains Me.name and that it contains "海狮". Keeping the local avoids calling Shown twice, which probably waits on the UI and could see a different label the second time. I'm matching a substring, not the full string, so the test stays tolerant of changes to the surrounding wording. The literal assumes that "海狮" is the display name for 1503 in the current locale, which I'd like to confirm against the fish table. Nothing else in the test needs to change.